The shared data-type enum (`euDataType`) and the text-changed delegate (`gkoTextChangedEvent`) used by our labelled input controls no longer live under `alvaVel`. They are now in the `xmlControl` namespace. The composite-construction form in `kiCommonType` still refers to the old `alvaVel` names, so it no longer builds, and neither do several other forms. The form's three fields (name, value, inaccuracy) need to keep their current data types and change notifications, so the form compiles, opens in the designer and behaves as before.

In `InitializeComponent` of `FormCompositeConstruction`, the three input controls `ucName`, `ucValue` and `ucInaccuracy` use fully qualified `alvaVel` names in two places. `ucDataType` is set to `alvaVel.euDataType.dtString` or `dtDouble`. `TextChangedEvent` is wired through `new alvaVel.gkoTextChangedEvent(this.ucName_TextChangedEvent)`, so all three fields share one handler. The enum and delegate have moved to `xmlControl`, so these references no longer resolve and the form fails to compile.

I will requalify each reference to `xmlControl` in place and leave every other property as it is: labels, widths, `ucDoubleValue`, `ucDateValue` and the rest. I could add a `using` alias, or keep forwarding copies in `alvaVel`. But this is designer code that always writes fully qualified names and regenerates on save, so an alias would be overwritten. Duplicate types would also create two incompatible `euDataType` enums. Writing the names the designer itself would now emit keeps the file stable.

Only the enum and the text-changed delegate move. In a sibling form, the `TextSprCODEChangedEvent` wiring still uses `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent`, so I must not blindly replace every `alvaVel` in the project. Enum member names also differ between forms: this one uses `dtDouble`/`dtString`, another uses `String`/`Float`. I keep each member name as written and will confirm that `xmlControl.euDataType` actually defines the ones each form uses. I also need to check three other things. The `ucName_TextChangedEvent` handler in the code-behind must still match the delegate's signature in its new namespace. The project must reference whatever assembly now holds `xmlControl`. Any non-designer code that names `alvaVel.euDataType` needs the same update.

For verification, the solution should build. The form should open in the designer without errors, and saving it should leave the `xmlControl`-qualified names unchanged. At runtime, typing into each of the three fields should fire `ucName_TextChangedEvent`. The value and inaccuracy fields should still validate as doubles, and the name field should still accept free text.